The data-storage parameter pane no longer fits the current access-rights role set or the current controls namespaces. The State enabled/disabled box should be editable by the Service and Senior roles; today it is tied to Expert, which is probably no longer a usable role value. The references to the duration box and enabled/disabled box types rely on a short `Controls.` prefix that may resolve to the wrong namespace. The pane should compile cleanly against the reworked role definitions and controls library, and grant State access to the intended roles.

Today the pane's designer fields and initialisation refer to `Controls.DurationBox.LantariaDurationBox` and `Controls.ComboBox.LantariaEnabledDisabledBox`. These short prefixes depend on C# resolving `Controls` by walking outward from the pane's namespace. The project also has a `ch.AlraBex.Lantaria.Controls` namespace, the one with Binding and SelectionTreeList. The name field is already declared as `Client.Configurator.Controls.TextBox.LantariaTextBox`, so the file mixes both styles.

I will spell the two control types out as `Client.Configurator.Controls.DurationBox.LantariaDurationBox` and `Client.Configurator.Controls.ComboBox.LantariaEnabledDisabledBox`, in both the field declarations and the constructor calls in the initialisation method. That ties each reference to the configurator's controls library and removes any dependence on which `Controls` namespace lookup finds first. I prefer this to adding a using alias, because the name field already uses this form, and the designer-style code reads best when each control's type is explicit where it is declared. The `new Controls.TextBox.LantariaTextBox()` call for `m_textBoxName` still uses the short form. I am leaving it alone for now, but it needs a look if the short prefix turns out to be the actual problem.

The more meaningful change is in the role registration. State is the only control here registered with a role list, and it currently passes `LantariaRole.Expert` and `LantariaRole.Senior`. Sibling panes are moving to a reshaped `LantariaRole` set: where they used Independent and ReadOnly they now use `LantariaRole.Any`. Their binding type is also renamed from TwoWay to ReadWrite. So Expert is probably not a value I can keep relying on. The intended access for State is Service plus Senior, so I will register it with `LantariaRole.Service` and `LantariaRole.Senior`. The other controls (Name, OnlineDatabaseTimeSpan, CreateLogReportFile, CreateSummaryFile and so on) stay registered without a role list.

I considered mapping State to `LantariaRole.Any`, the way the transient-states pane now does. That would widen access beyond what this pane deliberately restricts. The whole reason State carries roles here, unlike its siblings on the pane, is that it is more privileged, so an explicit two-role list is the right shape. The comment above the registration still says "Expert and Senior". It should be checked so it does not contradict the code.

Edge cases are mostly about role membership. A user who holds only Expert, if that role still exists anywhere in the system, loses edit access to State. A Service user gains it, and Senior keeps it. I also need to confirm that `RegisterControl` with the string key "State" and a role array still matches the ControlsManager overloads after the changes elsewhere. The sibling panes pass a type and a binding type explicitly, and this one does not. Other panes still referencing `LantariaRole.Expert` need the same review.

A test should open this pane under each role and assert how `m_enabledDisabledBoxState` behaves. It should be editable for Service and Senior and read-only for a role outside that list. The test should also check that the name, duration and checkbox controls behave the same as before for every role, since their registration is untouched. A build-level check is worth having too: the pane must compile with the fully qualified control types, and the instantiated duration and enabled/disabled box objects must be the configurator library's types.